The codebase still uses the old product and library names in its namespaces and references. There is the ValdaVex application namespace, the ValdaVex_Properties types and the CalsaNor* chart libraries. The product is now meant to build under the TickerChartLive / TickerChartLib family of names, so these old names no longer match the assemblies and namespaces the rest of the solution is moving to. The publish-chart service needs to compile and behave exactly as it does now, but against the renamed namespaces, types and chart-control members. Nothing about publishing, tags, persisted chart files or bitmaps should change.

The publish-chart service declares itself in the ValdaVex.Services.Community.PublishChart namespace. It imports CalsaNorLib and a set of ValdaVex.* namespaces, and it qualifies a number of types through ValdaVex_Properties. Those types include EnumPeriods, LineStyle, ICHRFile, clsChartProperties, clsChartPersistor, clsChartTechnicalDrawing, clsProperties and clsPropertiesReadWrite. It also reaches into the chart container through a member named CalsaNorChartControlPrint to get the chart bitmap. The rest of the solution is being renamed: ValdaVex becomes TickerChartLive, ValdaVex_Properties becomes TickerChartLive_Properties, and the CalsaNor* libraries become TickerChart*. Once that happens, this file no longer resolves any of those references. So the need is purely a rename to keep the build consistent.

I do a mechanical, name-for-name substitution and touch no logic. The namespace declaration and every ValdaVex and CalsaNor using directive switch to the TickerChartLive / TickerChartLib forms. Every ValdaVex_Properties qualifier becomes TickerChartLive_Properties. The print control member becomes TickerChartChartControlPrint. The doubled "Chart" looks awkward, but I take the member name as it is defined on the container rather than tidying it here. Other approaches are possible. I could add using-aliases that map the old names onto the new ones, or keep a ValdaVex shim namespace. Either would leave two vocabularies in the code and hide the rename, so I prefer to update the references directly and consistently, the way the sibling files in this rename are handled.

The things that must not move are the behaviour and the data. ConvertLineStyleToWebFormat still maps Solid, Dash, Dot and the two dash-dot variants to "solid", "dashed", "dotted" and "dotteddashed", with "solid" as the default. The allowed intraday repeats stay 1, 5, 10, 15, 30 and 60. The allowed periods list keeps the same members in the same order. The persistor still copies only the current symbol's drawings before WriteProperties writes them to the temporary XML path. One subtle point is serialization. If the XML writer or any JSON output embeds type or namespace names, renaming the namespace could change what gets written, or break reading of files written earlier. I need to check how clsPropertiesReadWrite serializes. That is probably fine with plain XmlSerializer element names, but it is worth confirming.

Other files move in lockstep. The alerts service, and the tag builder in this same PublishChart namespace, change the same way. So do the object-tree dialog and the chart toolbars; the toolbars and the tag builder also pick up renamed members such as TickerChartControl_Indicators and TickerChartControl_TechnicalDrawings. Any remaining reference to ValdaVex, ValdaVex_Properties, CalsaNorLib, CalsaNorCalc, CalsaNorInd, CalsaNorDocking or the old control member names elsewhere will fail to compile. A solution-wide search for those tokens is the practical completeness check. Project references and assembly names have to match the new library names as well.

For edge cases, one field is still called calsaNorControlMain in the toolbar code, and that looks intentionally unchanged for now. The FenvoVo, ObtaRia and FML namespaces are unrelated to this rename and stay as they are. I must not catch those in a blind find-and-replace.

Testing is mostly compile-level. Beyond that, I want a test that pins ConvertLineStyleToWebFormat's outputs for each LineStyle value. I also want one that checks the exact contents and order of LstAllowedPeriodsForPublishChart and LstAllowedIntradayIntervalRepeatForPublishChart. Ideally a round-trip test writes a persistor XML through WriteProperties and reads it back, including one written before the rename, to prove the serialized form has not changed.